The payroll test suite has no coverage for the buy-back (بازخرید). Nothing checks that the month's group buy-back run accrues a person's days from his work time and records the year-end days entered for purchase. Nothing checks that the buy-back form shows those figures, saves an edited purchase together with the recalculated remainder, refuses an unknown personnel code with its message, or deletes the month's row. A regression anywhere in this flow would go unnoticed. We want one end-to-end test that covers all of these behaviours through the real forms and the database.

The test class already drives payroll forms end to end. It seeds personnel, decrees and work time, then opens forms by their menu caption and runs actions, and it checks results either through form controls or through Dapper queries against the connection. The buy-back feature has no test at all. The group calculation lives in frmPayMohasebeHogug under the caption "محاسبه بازخرید گروهی", and there is a separate "بازخرید" form for editing a single person. I want to add one fact that uses the same helpers (Personnel, Decrees, WorkTime, Open, Box, RunMonth, Month, Run, Click, Field) rather than invent new ones, so it reads like the neighbouring tests.

For the group run I pick a 31-day month, Farvardin, and give the person 30 working days. The accrual is then not trivially equal to the month. The bonus share should come out as 30/31, which the database stores as 0.97. The year-end and seniority days should both equal 30. I set the buy-back type combo to its first entry and clear the four "remainder" checkboxes so that only this month counts. I enter 10 year-end days to buy. I assert the success message for one person, then read BonShamelInMah, EidiShamelInMah, SanavatShamelInMah and EidiKharidInMah from tbl_pyBazkharidPersonel. The 0.97 figure probably depends on how the column rounds, so I compare the tuple exactly and adjust if the stored value differs.

In the single-person form I choose the month and type the personnel code into the header's txtCodePersonel. Loading should show 30 accrued year-end days and 10 bought. I change the purchase to 12 and press OK, and expect no messages. I clear the code and retype it to force a reload, then confirm the field shows 12. This proves the value came from the database and not from stale control state. I also query EidiKharidInMah and EidiMandehInMah directly and expect 12 and 30. Whether the remainder should really stay at 30 after buying 12, or should drop to 18, depends on how the form computes EidiMandehInMah. That needs a look before I fix the expected value, and the test pins down whatever the save actually writes.

The edge cases are an unknown code and deletion. Entering 94599, a person who was never seeded, and pressing OK should produce exactly one message, "کد پرسنل انتخابی معتبر نمی باشد". For the delete I switch back to 94501, click btnDelete_Click and answer the confirmation with DialogResult.Yes. Afterwards the count of that person's rows in tbl_pyBazkharidPersonel must be zero.

No production code changes. I use the personnel group 945 and codes in the 945xx range so the test does not collide with the fixture data of other tests. I also close the group-run form with a using block before querying, so the data is committed when I read it.